Several local variable names in the NX connector code misdescribe what they hold. The array filled by the curve-properties call is labelled as a radius, and the projected distance along the pull direction is called "end". Readers can misread the geometry logic, so the names should match their contents.

In the edge-probing code, the fourth array passed to `uf.Modl.AskCurveProps` is called `radius`. That argument is probably the binormal vector. The scalar outputs, discarded with `out _`, are probably where torsion and radius of curvature come back. A three-element array named `radius` suggests a wrong meaning, so I am renaming it `binormal`. Further down, `end` holds `NxVector.Dot(near, pull)`, the height of a point along the pull direction. It is compared with `lowest` to find the point that sits lowest, so `height` says what it is.

The neighbouring file has the same kind of problem and gets the same treatment. `dominant` in `Orientation` actually selects the smallest absolute component of the normal, so it becomes `weakest`. `requested` becomes `normalFirst` to match the field and parameter it feeds. These are renames only and should not change behaviour. No new test is needed; the existing tests should keep passing unchanged.